Many accessors in the enterprise session class copy a value into a throwaway local (named `result`, `o`, `version`, `apsName` and so on) and then return that local on the next line. This happens across property getters, `GetService`, `ToString`, `getOrder` and `isDisposed`. The noise makes simple pass-through members look more complex than they are, and hides the few members that do real work, such as the cache lookups. I want these members to read as the one-liners they are, with behaviour exactly as it is today. The same cleanup is going on across sibling classes in the framework and infostore code.

Today almost every getter in this session class follows the same two-step shape. It evaluates an expression, stores it in a typed local, then returns the local. Examples are `m_logon.APSName`, `m_logon.ClusterName`, `m_logon.LogonTokenMgr`, `m_pluginMgr`, `m_logon.UserInfo`, a string concatenation in `ToString`, and `IDisposableFields.LAST` in `getOrder`. `GetService(String)` does the same by forwarding to the two-argument overload through a local `o`. The `ClusterMembers` getter builds a `ServerSpec`, calls `ServiceMgrFactory.ServiceMgr.getClusterMembers`, and returns through a local with a stray blank line in between. None of these locals is read twice, logged, or changed before the return. They carry no meaning.

So the fix is mechanical: return the expression directly. I want to be sure this is a pure readability change. In each case the expression is evaluated once, in the same order, on the same path, and the compiler treats a single-use local and a direct return the same way. No side effect moves. `ClusterMembers` still builds its `ServerSpec` first, and the cache-backed getters still pass the same arguments.

The two cache-backed members need the most care because they sit inside try blocks. `ServerNames`, or whatever the getter around `m_serverNamesCache` is called, and `SystemInfoProperties` each call `.get(...)` on a cache with a refresher, cast the result, and catch `RefreshException` to rethrow `rex.Reason` as `SDKException`. I keep the return inside the try, so a `RefreshException` raised by the cache lookup is still caught and turned into an `SDKException` exactly as now. The cast stays inside the try too. A bad cast was never caught by that handler, since it only catches `RefreshException`, and that does not change. I considered keeping a local there for readability, but the cast-and-return fits on one line and matches the rest of the class.

Some things I leave as they are. `CmsName` currently returns `m_logon.APSName`, the same value as `APSName`. This change keeps that expression. Whether that is right is a separate question that deserves its own look rather than being slipped into a formatting pass. The `SecuritySession` getter returns `m_logon` typed as `ISecuritySession`. That relies on the implicit conversion already present, so dropping the typed local does not need an explicit cast. `PluginManager` stays virtual, and the other modifiers are untouched.

The same pattern runs through sibling classes. There is the abstract schedulable object, whose overrides just forward to `base.GUID`, `base.CUID`, `base.Title` and so on. There is the principal-like class with `Token`, `Session`, `getName` and `ToString`, and its `Identity` getter, which assigns null to a local before returning it. There is the infostore internal class with its `result_Renamed` locals. I apply the same direct-return form there so the codebase reads consistently. I stay careful not to touch setters or anything with logic. Other files in the project probably have more of these, and they still need a look.

Because nothing observable should change, the existing tests are the main safeguard and should pass unchanged. If I add coverage, it should pin down behaviour rather than structure. `getOrder` should return `IDisposableFields.LAST`. `isDisposed` should track `m_logon.isSessionLoggedOff()`. `ToString` should keep its exact "(EnterpriseSession:logon=...,service manager=...,pluginMgr=...)" format. A `RefreshException` from the system-info or server-names cache should still surface as the `SDKException` carried in its `Reason`. `GetService(name)` should still give the same result as calling the two-argument form with an empty string.